The chronic-disease record save methods in this server module report success when they have partly failed. If the main insert or update fails, execution continues into the history-table insert anyway. An update that matches no rows counts as success. When an exception is caught, the method returns whatever status it had reached, the transaction is not rolled back, and the caller still gets the new main sequence id or a half-filled record. Callers need a zero status, no leftover id or record, and no partial writes whenever a save or load fails.

Right now the add method gets a sequence id and hands it to p_lngMainSeqId before either insert runs. The comment says this on purpose: the id stays nonzero even if a later step throws. Then it runs the main insert with lngExecuteParameterSQL and moves straight on to the history insert without checking lngRes. The update method does the same and also ignores lngEffectRows, so an update that touches nothing still writes a history row and returns a positive status. In all three catch blocks the code only logs the exception. lngRes keeps its last value, possibly positive, and the transaction is never aborted. The load method at the end can also leave p_objRecord partly filled.

The fix follows the pattern the code already uses after m_lngGetSequence: return early when lngRes <= 0, after the main insert and after the main update. For the update I also treat zero affected rows as failure by forcing lngRes to 0. In the write catches I set lngRes to 0 and call ContextUtil.SetAbort() so the main row and the history row commit together or not at all. In the add catch I also reset p_lngMainSeqId to 0 and rewrite the comment so it matches. In the load catch I null p_objRecord and zero lngRes.

The early returns do not abort the transaction. Whether the hosting component's transaction settings roll back on a plain return probably still needs a look. Tests should pin down four cases: a failing main insert writes no history row and returns nonpositive; an update of a missing key returns 0 with no history row; an exception during add gives 0 and p_lngMainSeqId = 0; a load failure gives a null record.